Every GUI test that waits on timers, threads or other processes has its own wait loop, and each behaves differently. Limits vary, some helpers fail when time runs out and some return silently, and one only pumps messages for a fixed stretch. The performance status-bar test also changes a process-wide environment variable. All these tests should wait the same way: poll until the condition holds, then fail clearly if it never does.

This performance test shows a form, starts CPerformance on a StatusStrip and then polls for a status item containing "semaine". The poll loops up to 500 times with DoEvents and a 20 ms sleep, and the Assert.Contains that follows catches the timeout. Around the test it sets XDG_CONFIG_HOME to a temporary directory and puts the old value back in finally. Other test classes have their own copies of the same idea: a 30-second Attendre that asserts, an Attend with a 20-second limit that never asserts, and a fixed 20-pass pump in FMainTests. The Noms helpers also exist twice, one returning a ';'-joined string and one returning a list. I'll move the asserting 30-second Attendre and the string Noms into one shared internal static class and bring it in with using static in each test file. Here the hand-written loop then becomes a single Attendre on the same "semaine" condition. The shared Attendre gives up after a time limit, not after an iteration count, so a slow machine gets a bounded wait.

I'm dropping the XDG_CONFIG_HOME swap. It changes process-wide state, and other tests running at the same time can probably see it. I still need to check that CPerformance and the param object don't depend on it for where they write config. The temporary dir and its deletion in finally stay. FMainTests then splits Noms on ';', and the fixed pumps become real conditions. The test should still show that the week total appears, and Stop and Close should still run when it fails.